In the three places where the game manager animates trophies flying toward a score or experience label, the local variable holding each flying trophy is named as if it were the prefab. The `pf` prefix is the one used for the template fields, such as `pf_Trophy` and `pfGreatScoreObject`. In fact the object is a pooled instance taken from the trophy recycler and hidden again when its tween ends. This misleads anyone reading or changing the code. The local should have a short name that says it is one reused trophy instance. Behaviour must stay exactly the same.

Three coroutine loops in this class follow the same pattern. Each takes a GameObject from `rc_Trophy.nextFree` and positions it near the trophy icon or the great-score object. It builds a path from a start position to an end position and moves the object along it with `LeanTween.move` over 0.4 seconds. An `onComplete` lambda then calls `SetActive(false)` on it so the recycler can hand it out again. The comment in the first loop says this outright: trophies come from the recycler and hide themselves on arrival, so the pool does not grow.

The local in all three loops is called `pfTrophyObject`. That sits right next to `pf_Trophy`, which is the template whose position is read for the start point. Side by side, the names suggest the code is moving or deactivating the prefab itself. That reading is wrong, and it makes the pooling logic harder to trust at a glance. A reader could suspect the lambda hides the shared template, or that each iteration instantiates a fresh object. A plain name like `trophy` states what the variable is: one recycled trophy for this iteration.

I am renaming only the local and leaving `pf_Trophy`, `pfGreatScoreObject` and `rc_Trophy` alone. Those are fields, and probably serialized ones wired up in the editor. Renaming them risks breaking scene or prefab references unless serialization attributes are added, which is far more than this cleanup needs. They are also correctly named, since they really are the template and the pool. Pulling the three near-identical loops into a shared helper is tempting, but the loops differ in their start and end anchors and in timing. That would be a behavioural refactor, not a naming fix.

The lambda captures the variable, so I checked whether the rename affects capture. Each variable is declared inside the loop body, so every iteration gets its own binding. Each tween's completion handler therefore still deactivates the exact object it moved, and renaming does not change that. Before settling on the name, I still need to confirm that no field, parameter or other local called `trophy` is already in scope in these methods. A shadowing conflict would either fail to compile or silently point at the wrong thing. All references must change together, meaning the declaration, the position assignment, the `LeanTween.move` target and the `SetActive` call inside the lambda. Nothing outside these three methods refers to the local, so no other file needs to change.

Because behaviour must not change, any test should pin down the existing contract. Running one of these animations should leave the number of objects created by the trophy recycler bounded, not growing with each batch. Every trophy taken from the pool should end up inactive once its tween completes. The template referenced by `pf_Trophy` should stay untouched throughout.